Several integer properties in the FoodShop models carry a `= default!` initializer, which makes no sense for value types. It adds noise, may draw analyzer warnings, and misleads readers about nullability. These value-type properties should be declared plainly, with no change in behaviour.

In the `FoodShop.Models` classes, a few `int` properties are written as `{ get; set; } = default!;`. This affects the `Id` keys of several entities and the `Percentuale` field. The null-forgiving operator only means something for reference types under nullable annotations. On an `int` it does nothing, and `default` is already 0, which is what an uninitialized auto-property holds. So the initializer is pure noise, probably copied from the string properties nearby. Those string properties, such as `Name`, legitimately use `= default!` to quiet nullable warnings, and I leave them alone.

Dropping the initializer on the value-type properties keeps every value identical: each one still starts at 0. The attributes stay as they are, including `[Key]`, `[ScaffoldColumn(false)]` and `[Required]`, so EF mapping and validation do not change. `[Required]` on a non-nullable `int` is effectively a no-op, but that is worth a separate look. No test needs to change beyond confirming the project builds and the models still bind as before.